The VisualDebug helpers have two small readability problems. In the cross-drawing routine, the rotation quaternion is named `cross`, which reads as if it were the cross shape itself rather than the rotation applied to its arms. In the line-drawing routine, a temporary array is created only to be passed straight on. Please tidy both so the code reads clearly, with no change to what is drawn.

The cross routine builds `up` and `right` offsets of `halfSize`, then builds a quaternion from `Quaternion.Euler(0, 0, rotation)` and stores it as `cross`. Each of the four `DrawLine` calls passes that quaternion to `MathUtil.RotateAroundPoint` so the arm end rotates about `center`. Inside a method that draws a cross with `crossColor` and `crossThickness`, a variable named `cross` misleads the reader about what it holds. I'll rename it `crossRotation` and update all four call sites. The variable is local, so nothing outside the method is affected.

I looked at a broader refactor, such as looping over the four offsets instead of making four near-identical calls. I'm leaving that for now, because this is meant to be a pure rename and a loop would make it harder to review. In the line helper, `positions` exists only to be handed to `line.SetPositions`, so I'll pass the array literal inline. The elements stay `start` then `end` in the same order, and the call stays after `SetVertexCount(2)`. Neither edit changes behaviour. A test, if one is written, would only need to confirm that a rotated cross still gives the same arm endpoints and that a line keeps its two positions.